The WMI helpers that read and write device and system values are full of redundant casts such as `(int)(-1)`. They also appear in related EC/bit-twiddling code, for example `(int)0b11000011` and `(int)targetdata[0]`. They add noise, make the sentinel checks harder to read, and suggest a type conversion that isn't happening. Clean them up without changing behaviour.

In this file, the WMI read helpers return `(int)(-1)` as their failure sentinel. They do so when the lookup branch fails and when a ManagementException is caught in the helper that returns DevicePowerState, and after freeing the inBuf/outBuf buffers on a failure path in a later helper. SetWMIValue initialises targetIndex the same way. The "Device" and "System" cases compare the loaded targetValue against `(int)(-1)` and return early on a match. The literal -1 is already an int in C#, so every one of these casts is a no-op. Dropping them leaves the returned value and the comparisons identical.

I'm doing the same sweep in the sibling code. The binary masks `0b11000011`, `0b10000000` and `0b01000000` are int literals already. The `(int)targetdata[0]` cast is redundant too, but only if the element type converts implicitly to Int32. I'll confirm that type before removing the cast; it's probably byte, given the low-byte comments. I'm deliberately not adding a named sentinel constant, because that goes beyond a readability cleanup. Existing tests should suffice: a failed WMI read still yields -1 and makes SetWMIValue return early, and the Shift mask result is unchanged.